The event provider classes for the Xtreme controls cast the connection point that FindConnectionPoint returns to IConnectionPoint before storing it, although its out parameter already has that type. The cast is redundant noise. It should go across all the providers so the generated event plumbing reads cleanly and consistently.

In Init, the provider declares pConnectionPoint as System.Runtime.InteropServices.ComTypes.IConnectionPoint and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the event IID. It then assigns it to m_ConnectionPoint through an explicit cast to that same interface. The cast is an identity conversion. It adds no runtime check and does not change what happens when FindConnectionPoint fails or leaves the value null. So I can assign directly and behaviour stays the same. The fresh m_aEventSinkHelpers list that Init creates, and its pairing with the connection point, are also untouched.

The same pattern repeats across the sibling providers in XtremeSuiteControls and XtremeCommandBars. Some spell the cast as (IConnectionPoint), and two also cast every literal but the first in their IID byte arrays to (byte), which is equally redundant. I'll tidy all of these together. For testing, a build check is enough: each Init should compile and still advise and unadvise the sink as before.